If the OTA install panel is closed and opened again with Install while an install is already running, the panel does not simply carry on with that one install. A second run, or a second "OtaInstallFinished", can follow, which makes the progress and success state confusing. Reopening mid-install should resume the existing install, finish once at full progress, and restart once.

The existing test clicks Install, checks that OtaInstallPanel is active, and waits until the "OtaInstallFinished" listener has captured the slider value and the RestartGuard reports a restart. It never closes and reopens the panel partway through. Because of that, a second install kicked off by the reopen, or a duplicate finish event, would go unnoticed. The listener only keeps the latest slider value, so it cannot tell one finish from two. The panel code probably starts a fresh install every time it is opened, without checking whether one is already running. That part of the panel still needs a look, and the fix belongs there, not in the test.

In the test, I'll click the panel's Close button and then Install again right after the first Install. The listener will count how many times it fires as well as record the progress value. After the existing wait, I'll run the host for 2 more seconds so that a late second finish has time to arrive. Then I'll assert that exactly one finish happened, that progress ended at 1, that otaSuccess is set, and that the version is 9.9.9.